The tuning setup creates the "Cheered Up" buff only as a local value, which it hands to the Add Buff debug interaction. Nothing outside that setup can reach it. Tests of the debug tools, such as the Ctrl + right click Add Buff cheat, need to check that a citizen received exactly this buff. To do that they need a way to get the buff definition that the cheat hands out, the same way they already read the tuna and yarn catalog items.

Right now the setup method builds the buff with Add("Tuning/Buffs/CheeredUp", Buff("Cheered Up")) and stores it in a local named cheered. The Named callback on the AddBuff interaction closes over that local and sets d.BuffToAdd. After setup finishes, the reference is gone. A test that plays "Add Buff" on a citizen can then only match by name. That is fragile and does not prove the buff is the same definition.

The class already exposes TunaItem, YarnItems and TerrainDebugInteractions as public static properties with private setters. I'll follow that pattern and add a CheeredUp property, assigned where the local is today. The Add Buff lambda then reads the property instead of the local. Behaviour stays the same: the same asset path and name, and the same object handed to BuffToAdd. Putting it in a static property keeps it beside the other test-facing handles, which is better than having tests look up the asset path themselves. The private setter stops tests from swapping it. One edge case: the property is null until setup runs, and each fresh setup replaces it, so tests must read it after the game has started. A test such as the J51 cheat test should then check that the citizen's new buff is reference-equal to CheeredUp.